The text-driven test host does not show or reach enough of the game's state. The item status HUD gets a container but none of its graphic fields are filled, so it prints nothing useful. The clock's golden overlay is missing. The gesture pad's line colour is never reported. Images with no sprite but a partial fill are silently skipped. Two sibling nodes with the same name print identical paths, so a script cannot press the second one. I want all of this visible in the printed tree and every printed path pressable, so scripted play-throughs can check and drive these parts of the UI.

Right now the host builds a "Container" under the ItemStatusHUD and stops there. Any public field on ItemStatusHUD whose type is a Graphic is left null, so that HUD draws nothing the tree printer can report, and it may fail when it touches those fields. ClockView's goldenOverlay is never created either. I'll set the HUD up by reflection: take every public field assignable to Graphic and give it a child under the container, named after the field, with a component of the field's own type. That beats wiring fields by hand, because it keeps working when fields are added. For the clock, I'll create a goldenOverlay child holding an Image with a sprite named "goldenOverlay", and start it inactive, since the game probably toggles it itself.

The tree printer only lists an Image when it has a sprite. HUD pieces that are plain fills, such as a timer bar, have no sprite but a fillAmount below 1, and those matter. I'll widen the condition to sprite present or fillAmount < 1. The sprite part is then printed only when there is a sprite, and the percentage stays as it is.

The gesture detector's lineColor is state the player sees, but nothing prints it. I'll add one line after the helper trees, written only when the colour is not white, so existing transcripts stay the same. The colour is named yellow or cyan when it matches, and printed raw otherwise.

The real flaw is addressing. PathOf joins names up to sceneRoot, and Press calls sceneRoot.Find, which takes the first match. With the reflection-built children and the game's own duplicates, same-named siblings are likely, and the second can never be pressed. I'll suffix a step with "#k" when k earlier siblings share its name, so the first stays bare and current paths don't change. Press then walks the path step by step: it splits on '/' and '#', filters children by name, skips k, and takes the first, passing null along when a step fails. The existing null check on t still covers a missing node.

Edge cases: a root-level node has a parent of sceneRoot or null. The count there only works when the parent is not null. A name that already contains '#' would be misparsed, and that is acceptable for now. A test should pin four things. Two same-named siblings print as "X" and "X#1", and pressing "X#1" reaches the second. A sprite-less Image at 50% fill prints as "name: 50%". A yellow pad line prints "pad line colour yellow". The HUD's Graphic fields are all non-null after setup.